The paged list query for employee type limits is unreliable. When no sort text is passed, the generated SQL is invalid and the page request fails. Even with a sort, later pages can show the wrong rows, repeat rows, or skip rows, because which rows make up each page is not fixed. Paging should work with or without a sort and always return the right slice.

Right now the inner query selects Top (nPageIndex * nPageSize) of HR_EmpTypeLimit.SysID together with Row_Number() Over ( Order By strSort ). If strSort is empty, this becomes "Order By  )", which SQL Server rejects. When strSort is given, the inner Top still has no Order By of its own. Top then takes any N qualifying rows, not the N with the lowest RowIndex. The outer filter, something like RowIndex > 40 for page 3, can then find gaps or the wrong rows.

I'll fall back to HR_EmpTypeLimit.SysID when strSort.Trim() is empty. SysID is already selected and named by table, so the default follows the same naming rule the comment asks of callers. I'll also append " Order By RowIndex " after strWhere and before the subquery closes. SQL Server allows Order By in a derived table when Top is present, and it makes Top keep the first N numbered rows. It has to follow strWhere, which may carry its own filter text. Tests should cover an empty sort string, a whitespace-only sort string, and a check that consecutive pages with a given sort neither overlap nor leave gaps.